The shared enum definitions in the PellaRo namespace still carry three types that appear to be dead weight: a motion direction enum, a buffer mode enum and a transition mode enum. They clutter the public surface with options that probably no longer reflect what the controller calls accept. I want them gone, so that the library exposes only the enums that are actually used and can be built and tested on its own.

Today this file declares SYTARIX_DIRECTION (positive and negative, values 0 and 1), SYTARIX_BufferMode (immediate, combine-absolute and combine-relative, values 0 to 2) and SYTARIX_TransitionMode (none, two slow-down variants and connection, values 0 to 3), each with Chinese Description attributes. They sit among enums that are clearly still needed, such as the error codes, the motion curve and the home mode. My reading is that nothing in the project refers to these three any more, so I am removing them outright. I am not marking them Obsolete, because a warning-only type nobody calls just keeps the noise. The neighbouring enums, their values and their descriptions stay exactly as they are.

Before deleting, I still need to search the whole solution for the type names and their members. I also need to check for less obvious uses: a P/Invoke signature typed with one of them, an Enum.Parse on a name, or a helper that reads Description attributes through reflection and might list these types by name. Anything that passed these as plain ints is unaffected. In the same pass, another file drops its using of YK2INTERFACE, so the assembly no longer needs that reference, and a new xUnit project checks ProCon.TransWarns and ProCon.TransLog. For the enum removal itself, the real check is that the library and the new test project both compile cleanly with the three types gone.